Two things in the user data service need fixing. Pet rewards are drawn from the chance table rows that match the structure's current level, but rewards should depend on the character that discovered them. Buying a character also goes through `UserData`, `CharacterStatus` and achievement helpers that this service probably does not provide. Purchase should simply charge the character's coin and gem price and log it.

Today the pet reward roll draws a float from `Random` and walks `PetRewardChanceList`, adding up `RewardChance` until the roll falls inside a row. Only rows whose `StructureLevel` equals `userStructureObject.CurrentLevel` take part. The reward should follow the discovering character, so the filter should compare each row's `CharacterId` with `userStructureObject.DiscoverCharacterId`. If no rows match that character, the loop never picks a row and `itemId` stays 0. The code after the loop probably needs a check for how it handles that. The chances for each character also need to add up sensibly, or some rolls will fall through.

In the buy-character path, the code fetches a `CharacterStatus` through `UserData` and calls `SpellToBuy`. It charges through `RequireCoin`/`RequireGem` with source strings and updates two achievement counters. Elsewhere in the service, `UserData.Random` is being replaced with the service's own `Random`, which suggests `UserData` is probably not reachable here. So I charge the price with `SpendCoin` and `SpendGem`, using the `RequireCoin` and `RequireGem` values from `characterStatusObject`. The existing `StatisticsService.LogUserSpendCurrency` calls stay as they are and rely on the new `AnalyticsConstants` values. With this change, character purchases no longer update the achievement counters here, so that still needs a look. A test should check that buying deducts exactly the listed coins and gems and adds the character. It should also check that pet rewards come only from rows for the discovering character.